Saving this form does not work as one operation. The save's steps fill in and run database commands that were never set up, so they fail or do nothing. The stock and cost steps run commands that are not part of the save's transaction, so a failed save can leave stock changes behind. When one part of the save decides to stop, the other parts never learn of it and carry on. Every part of the save should work on the same prepared commands, inside the same transaction, and honour the same stop signal.

Today this piece of the class declares its own fresh instances for many names the other pieces use. The short command names, nfz through nhu, are each a new OdbcCommand with no text and no parameters. The setup routine ntn configures OdbcCommand5, OdbcCommand6 and so on. The steps in .5, .6 and .7 fill parameters on nfz, ngg, nhi and the rest, but those are different objects from the ones ntn prepared. Likewise, cmdSelectItemsLocal, cmdSelectStockCard, cmdStockIn, cmdStockInInstantQty, cmdStockInServing, cmdStockOut and cmdStockOutServing are separate new commands. They are not ngf, ngh, ngn, ngj, ngq, ngg and ngp. IsSavingToSP is also its own bool, apart from nig.

That explains all three symptoms. The steps execute unprepared commands. .4's stock steps enlist seven commands in the save's transaction, but .6's Stock/FirstCostDiff and .7's UpdatePO run a different seven that nobody enlists, so their work sits outside the transaction. .7's UpdatePO does enlist ngi itself. .4 writes its go-on flag to IsSavingToSP, while the other pieces read nig, so a stop in one piece never reaches the others.

The mapping follows declaration order. The short names line up with ntn's OdbcCommandN in order: nfz is 5, nga 6, ngb 7, ngf 11, and so on up to nhu at 52. The gaps in the names match the gaps in the numbers. The parameter shapes should agree. ngg is filled with OdbcCommand12's type-dependent list, and nhi and nhj take the three parameters of 40 and 41. That is worth checking for each pair before I commit to it. The seven stock names map onto the seven commands the cost and PO steps actually run.

Rather than rename every use across the pieces, I turn the duplicate names into properties that return the real objects. The command names become get-only properties over the OdbcCommandN or short-name fields. IsSavingToSP becomes a get/set property over nig. The other pieces keep their names and their code. There is then exactly one object per command and one flag, so nothing can drift apart again. Copying ntn's setup onto the fresh instances would be the obvious alternative. It would still leave two sets of commands, and the transaction enlistment would still miss half of them.

A few things need checking. nig and every OdbcCommandN used here must actually exist as fields. Nothing may assign to the command names, because the get-only properties would reject that at compile time. Anything that reads these names before ntn runs now gets the real but still-unconfigured objects instead of throwaway ones. The companion piece also needs its wiring corrected. nvm should go to Rollback_Transaction, which clears nig, rolls back and shows the error. ntq should go to FormUpdate. The ledger and stock-card steps should route to .7's SaveLedger and SaveLedger1 and .8's UpdateDataOut and UpdateDataOut_Back. I'll also correct the catch comment in .6, which still says the caller carries on.

A test should check reference identity after ntn: nfz is OdbcCommand5, and cmdStockOut is ngg. Setting IsSavingToSP to false should make nig false, and the reverse should hold too. Finally, it should make a stock or UpdatePO step fail partway through a save and confirm that the rollback leaves no stock or cost rows changed.